The carnival test today drops straight into the Carnival scene. The login never runs, so the restaurants never show the player's dishes. The test covers swiping, focusing, cooking and unfocusing, and nothing else. I want the carnival reached the way the game reaches it, after the launch scene's login. Each restaurant should then show the profile's dishes at their levels: a level-0 dish hidden, and a damaged dish with its fix button. This matters because the dish display reads the player's profile, and today nothing checks it.

The test now builds a HostRun with Scene "Carnival" and runs swipe and tap commands. Its assertions cover only camera state transitions and dish picking. Because the carnival is loaded directly, no login answer is ever consumed, and the dish slots have no profile to show. On the host side, Start will load the launch scene instead when Carnival is asked for. It will build Carnival in place of Gameplay. The carnival builder will give each restaurant its dish slots, plus a switched-off restaurant manager for damage markers.

In the test, I answer the device authentication request with the standard login. I edit it so the second dish has LEVEL 0 and the third has DAMAGE 1. I could instead have written a fresh profile, but editing the shared login keeps the rest of the data realistic. Then I tap Restaurant3/Dish1/DishSprite and Restaurant3/Dish2/FixButton before the existing commands. Those taps probe whether the hidden dish and the fix button actually exist as buttons in the host. The expected host messages are "no such button" for the first and "not a button" for the second.

The test should pin several things down. There must be no exceptions, which guards the manager's screens left empty. After "scene Carnival loaded", the per-dish level pattern 1 0 1 1 1 should repeat three times before SwipeMove. Both tap messages must appear. All the old swipe, focus and unfocus assertions should still hold, since the extra taps come first.